Finding the closest entry in a list of doubles or DateTimes currently has to be written as Statistics.GetClosestIndex(list, target). Callers want to write list.GetClosestIndex(target) directly on any IEnumerable of double or DateTime. The results should stay the same.

Statistics is a plain public class that holds only static helpers. Two of them, GetClosestIndex for IEnumerable<double> and for IEnumerable<DateTime>, scan the values and return the index with the smallest error. They start from -1 and an error of PositiveInfinity or long.MaxValue. They can only be called through the class name. C# allows extension methods only in a non-generic static class, so I make Statistics static and add `this` to the first parameter of both overloads. The other option is a separate extensions class that forwards to Statistics. That would give two entry points for the same logic. Marking the class static also stops anyone creating instances, and probably no caller does. That still needs a look across the project, because any `new Statistics()` would stop compiling.

Old-style calls such as Statistics.GetClosestIndex(list, t) still compile. The search logic stays the same, so an empty input still returns -1. A test should call both overloads in extension form. For { 4, 1, 3, 2 } with target 2.9, it should get index 2. For two dates, a target past their midpoint should give index 1. The test should also check that Median and StdDev, including StdDev on an empty input, still work after the class becomes static.